The position-list form carries leftover clutter around the independent-position collection. Almost every lookup casts each element to FRCIndPosition even though the collection already hands back that type. Two loops with an int counter still narrow the collection count to short for their upper bound. The scattered-access code beside it keeps throwaway locals, and its designer comment has stray apostrophes. I want this noise removed so the lookups read plainly and the int loops use the real count, with no change to how positions are found, copied, moved to or deleted.

Today each handler that acts on the selected position walks FRRobotDemo.gobjIndPositions and matches the list item's text against each element's Comment. These handlers select, copy, move to, look up and delete. In most of them the element is cast with (FRCIndPosition) before use. The indexer probably already returns FRCIndPosition, so the cast adds nothing. I need to confirm that before dropping it, because the code calls .Comment, Moveto() and the copy-source assignment directly on the result. Two of those spots assign to an objPosition declared earlier in the method, so its declared type must also accept the indexer's type without a cast.

The loop bounds are a separate wrinkle. Where the counter is a short, as with intXR and intz, the (short) cast on Count is what lets loopTo share the short declaration. Those loops keep it. The two loops with int counters, intX in the status-box handler and intx in the delete handler, also wrap Count in (short). That narrowing has no purpose there. It would silently wrap if the count ever passed short's range. Using Count directly makes loopTo an int that matches the counter. Widening the short loops to int would be a larger edit than this cleanup calls for, so I leave them alone.

The cast-free form is the right choice here because the collection's type already carries the guarantee. An extra cast only hides the real type and would mask a future change to the indexer. In the status-box and delete handlers the element is pulled into an object variable, then type-tested or cast before Comment is read. I leave those as they are. They already go through object, and changing them is not needed for this tidy-up. All of these loops use an inclusive bound against Count, and the bounds are untouched here. That deserves its own look rather than being folded into a cosmetic change.

The scattered-access form needs the same kind of tidying. The first CreateScatteredAccess call on the single item is there only to make the controller reject a bad item before it joins mobjSAlist. Its result in vobjSingle is never used, so I keep the call and drop the local. The temporary vobjItems array can be replaced by passing mobjSAlist.ToArray() inline. That keeps the rebuild from the whole list in insertion order. mobjScattAccess is still nulled first, so a failed rebuild leaves it uninitialized rather than stale. The designer summary comment loses its leftover apostrophes.

For verification, the project must compile. That is the real proof that the indexer's type supports the cast-free access. Beyond that, a check should confirm that selecting an entry still updates the status boxes, and that copy, move-to and delete still act on the first position whose comment matches the selected text. Adding an item that the controller rejects should still leave the scattered-access list unchanged.